The custom prefab names, "CM_Egg_", "CM_Disc_", "CM_Nuke", "CM_JukeboxItem" and "CM_Jukebox", are typed as string literals in several places: item use, jukebox placement, disc insertion and the item browser's categories. If any name changes or a copy is mistyped, an item silently stops working or lands in the wrong category. The names should each live in one place, shared by all of these.

Right now the item-use handler works out what an item does from its drop prefab name. It checks `StartsWith("CM_Egg_")`, or compares the name to "CM_Nuke" or "CM_JukeboxItem". It then takes the substring after "CM_Egg_" to get the creature name. `PlaceJukebox` looks up "CM_Jukebox" by literal. The disc handler and the browser's category logic repeat the "CM_Egg_" and "CM_Disc_" literals in the same way. The prefix and the `Substring` length are typed separately each time, so they can drift apart. These names probably also have to match whatever registers the prefabs, so I'll point everything at constants on `Registry`, which these files already call for `Pretty`. That gives `EggPrefix`, `DiscPrefix`, `NukeName`, `JukeboxItemName` and `JukeboxName`.

I'm leaving the plain "CM_" check in the browser as it is. It is a catch-all for "Special", and it must still be tested after the egg and disc prefixes. The registration code should be checked so it uses the same constants. Tests should confirm that "CM_Egg_X" still spawns "X", that a disc sets the track from its suffix, and that items still sort into Eggs, Discs and Special.